Erasing a class fails when that class is both an end of an association and that association's class, linked to it by an attribute connection. Erasing it should remove the class with all its connections, leave the other class with none, and undo and redo cleanly.

When a box is erased, the delete path builds a DeleteBoxObjectOnCanvasCommand, pushes it onto the undo stack, and then walks box.connectionsOfBox to remove every connection attached to the box, with special handling for UMLAssociation. In this case the class holds both the association and the attribute link in its own connectionsOfBox. Removing the association probably also removes its attribute link, and that link ends on the same class. So the list being walked changes during the foreach, which probably throws or skips entries. The simplest fix is to walk a snapshot, box.connectionsOfBox.ToList(). I prefer that to rewriting the loop or guarding each removal, because the per-connection handling stays the same and the live list is still updated.

I'm extending the existing erase test. It builds two classes with an association and connects the association's attributes point to class a. After erasing a, only b should remain, and b should have no connections. Undo should bring back every object, re-link association.attributeObjectConnection to the same link object, and restore both the association and the link in a's connectionsOfBox. Redo should leave only b again.